The element-info handlers compare the requested info code against members with opaque names, so nobody reading them can tell which code asks for the toggle/focus state or which code is the "readable" result. I want these codes to have meaningful names across every element handler, with no change in behaviour, so the handlers can be reviewed and maintained.

Right now `aou` starts with `RETVAL0` set to `_Global.Visuelembase.Cs.aqd`. If `Cs.bjf` equals `query.RequestedInfo`, it writes `BOOL_TO_DWORD(this.fpn.IsFocused) & 4294967295` into `query.Param1` and returns `Cs.zf`. Any other query returns `aqd` and leaves `Param1` alone. The logic is fine. The trouble is that `Cs`, `bjf` and `zf` say nothing. From how they are used I am confident `bjf` is the toggle-state request and `zf` is the read-access answer, and the xy chart's default `zi` reads as "no access". So I'll name them `InfoCodeSet`, `ToggleState`, `AccessRead` and `AccessNone`. A comment beside each comparison would be weaker, because every handler would need its own comment and those comments can drift.

The rename can't stop at this file. The toggle element, the xy chart and the other datetime handler all reach through `Visuelembase.Cs`, so they have to move in the same step or the build breaks. I'm leaving `aqd`, `za`, `yy` and `bbf` under their current names because I'm not yet sure what they mean. A test should check both paths. A toggle-state query should put 0 or 1 in `Param1` depending on focus and return the read code. Any other query should return `aqd` and leave `Param1` unchanged.